In the settings panel, the "Add" button beside the count spinner is too narrow for its caption, and the date/time picker sits too close to its label. The controls should be rebalanced so the button text and the date field display cleanly, with the existing right edges kept.

Right now numericUpDown2 is placed at x 95 with a width of 60, so it ends at 155. button1 starts at 160 with a width of 60, ending at 220. At that width, the "Add" caption on a flat-style button looks cramped. The spinner's range starts at a Minimum of 2 with a default Value of 20, so it doesn't need 60 pixels. I'll narrow it to 50 so it ends at 145. Then I'll move the button to 150 and widen it to 70, which keeps its right edge at 220 and keeps the same 5-pixel gap. dateTimePicker1 currently starts at 90 with a width of 130. I'll move it to 100 and shrink it to 120, so it still ends at 220 but leaves more room for whatever sits to its left.

I'm only changing offsets and sizes and leaving the event wiring alone. That way everything stays lined up with checkedListBox1 and the other controls that end at 220. One thing still needs a look: whether the "dd.MM.yyyy HH:mm" format fits in 120 pixels at the current font without clipping. A visual check should confirm the spinner's arrows still show the value and nothing overlaps the labels.